Saving the phone-number list misbehaves in three ways. A second save still includes numbers from files the user has already deleted from the list. When the output can't be written, nothing tells the user: the save just quietly does nothing. A blank or short line in a CSV stops reading the rest of that file, so valid numbers after it are lost. Also, a file named ".CSV" in capitals is treated as a workbook. Each save should reflect only the files registered now, bad lines should be skipped, and failures should be reported.

Today ReadCSV splits each line on commas and indexes row[3] directly. A blank line or one with fewer than four fields throws. The surrounding catch then ends that file, keeping whatever was read before it and dropping everything after. Both save handlers, the CSV one and the XLS one, loop over 엑셀List and feed 폰번호List through ReadCSV or ReadXLS. Nothing empties 폰번호List first, so after a save, a 선택삭제 and another save, the numbers from the removed file are still there. They pick a reader with a case-sensitive path.Contains(".csv"), so "A.CSV" goes to the workbook reader. Their outer catch only writes ex.Message to the console, so a failed write never reaches the user.

The fixes follow from those causes. In ReadCSV I guard with row.Length > 3 before testing the fourth field, so a short or blank line is passed over and reading goes on. I prefer this to a per-line try/catch because it keeps the existing "fourth field contains 010" rule and doesn't hide other errors. Each save handler clears 폰번호List just before its collection loop, so every save starts from the files registered at that moment. I could remove entries when a file is deleted, but numbers from two files can overlap, so rebuilding is the only reliable way. The extension test becomes path.ToLower().Contains(".csv").

For errors, both catch blocks also show a MsgBox with ex.GetBaseException().Message under the title "DB수집마스터-중복번호제거". The handlers run off the UI thread, so it goes through Invoke. The base exception matters because the real cause, such as access to the path being denied, can sit inside a wrapper. In the XLS path, SaveAs can throw before the workbook is disposed, so I wrap it in try/finally to make sure excel is always disposed.

Tests need to pin down each of these. ASecondSaveHoldsOnlyTheFilesStillRegistered registers two files and saves, checking that SMS_first.csv has three lines: a header and two numbers. It then checks the first item in list_엑셀, deletes it, saves again, and expects exactly "NO,폰번호" and "1,010-5555-0002" in SMS_second.csv. AFailedSaveIsShownToTheUser is a theory over both handlers. It creates a directory named SMS_out.csv or SMS_out.xlsx so the write must fail, then captures the box's title and msgbox_text. It asserts that the text starts with the title and names the target. It also asserts that _frm검색창 is null afterwards, so the progress window probably needs checking to be sure it closes on the failure path too.

ReadCsvRules changes meaning. It used to document that a short line ends the file's read. Now I add a blank line to the input and expect 010-4444-0003, which comes after "short,line", to be collected. The rest stays as it is: a 010 number in the second field is ignored, a repeated 0001 counts once, and the second file adds 0004.